The timer that watches the save folders reloads the character lists whenever the display stops matching what is on disk. Settings edits also trigger this: ticking "Only show Immortal Throne characters" or changing a tag while Settings is open makes the tick treat it as a disk change and rebuild the lists mid-edit. That clears the Auto-Backup tab's character and backup lists under the user. A reload should happen only when character files actually appear or disappear in the save folders. Display-setting changes should take effect when Settings closes, not on the next tick.

CheckDirsChanged currently rebuilds the tagged, filtered name list through ListCharacters and compares it item by item with lstList. That list depends on the tags and show settings from Settings, not only on the files. So any edit in Settings makes the comparison fail, and the next tick calls ScanDirs. ScanDirs clears both list boxes and the Auto-Backup tab's lists, so the user loses the character they had chosen while still editing.

I'll separate "what is on disk" from "what is displayed". ScanDirs will record a snapshot of every character file in all four save folders (strPath and strITPath, each with strMain and strUser). To build it, I'll call AddCharacters with an empty tag and join the full paths into one string. CheckDirsChanged then just recomputes that snapshot and compares it with the stored one. I won't try to make the display comparison ignore tags. Stripping tags and undoing the IT-only filter would tie the check to every display option, and any new option would break it again. The snapshot must include folders the current settings hide, because a file added to a hidden folder still counts as a change. Comparing joined paths rather than counts also catches a rename that keeps the count the same. Until ScanDirs has run, the stored string is Nothing, which probably reads as a change and forces a first scan. That is acceptable, but I still need to check how VB treats Nothing against an empty join here.

The new behaviour assumes Settings refreshes the lists when it closes, and I still need to confirm that path exists. The test should open Settings, tick chkShowITOnly, run a tick, and confirm the lists are unchanged. It should then close Settings and confirm the non-IT characters are hidden.